Each time the version-config view is initialised again, the config list shows every version entry a second time. Toggling the "default used" checkbox also fires its save handler more than once. The list should show each version once, and one toggle should save once, however often the view is set up.

When the view is set up, the code sets ckDefaultUsed.IsChecked from ClientVersionConfigModel.UsedConfig and then attaches CkDefaultUsed_Checked to both Checked and Unchecked. If that setup path runs more than once on the same control, the handler piles up. The second time, restoring the stored value already fires the earlier subscriptions, and every later toggle saves several times. InitVersionList has the same problem: it appends a new VersionConfigVM for each versionlist entry to the ObservableCollection it is handed and never empties it, so entries repeat.

The fix is to detach the handler from both events before setting IsChecked, which keeps the existing comment's intent true. Unsubscribing a handler that was never attached does nothing, so the first run is unaffected. I also clear listvm at the start of InitVersionList. A test should run initialisation twice and check two things: the list count equals versionlist's length, and one toggle calls the save exactly once.